In SFTP version 6 and later, attribute handling for the text hint goes wrong. When a packet carries a text hint, the parser also marks other attributes as included, and when attributes are written out the text hint check does not test a single bit. Text hints should be read and written as one distinct attribute, without affecting any others.

The text hint attribute is identified by the int constant -32768. As a 32-bit int, that value has bit 15 and every bit above it set, not only bit 15, so the comment next to it is wrong. When the parser sees wire flag 2048, it ORs -32768 into IncludedAttributes, which turns on every higher bit as well. Any attribute mapped to those bits then probably looks included even though the packet never carried it. On the write path and in the offset-based reader, IsAttributeIncluded(-32768) probably matches either on the wrong mask or too loosely, depending on how that method compares.

The fix is to use 32768, the value with only bit 15 set, in all three places: the serializer check, the flag-setting in the parser, and the check before reading TextHint. I also fix the comment so it matches. The wire flag 2048 and the Ver > 5 / Ver < 6 guards stay as they are. Any other uses of -32768 for this attribute elsewhere in the project need the same correction. A test should parse a v6 attribute block with flag 2048 and check that IncludedAttributes gains only bit 15. It should also check that writing out attributes emits the text hint byte only when it is included, and that text-hint attributes survive a round trip unchanged.